When the server drops and a call times out, the client reconnects and silently re-sends write operations such as AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first attempt, so the write can happen twice. After a timeout, these writes should fail with an error instead of retrying. The caller can then decide whether to repeat them.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the same call on com. That blind repeat is the problem. A timeout does not tell me whether the server ran the statement. Under Mono it also fires when the server goes down mid-call, so the write may have gone through before the connection died. Reads like AS_GetRecords can keep their reconnect-and-retry, because running them twice does no harm. For writes I still want InicializaServer() to run so the channel is fresh. After that I throw a COMException built from the exception's full type name and Message. EjecutarSQL's message should carry the "ingrese nuevamente" text that callers look for. That keeps the error in the same COM form the other catch paths probably produce.

The reconnection test needs updating. After the server restarts, EjecutarSQL and AS_ApplyUpdates should each throw a COMException, and AS_GetRecords should still reconnect and return. The test should also assert that the server never recorded the EjecutarSQL write. Finally, a second EjecutarSQL on the same client should succeed, which shows the reconnection itself worked.